Loading a saved character can fail when the file is corrupt or contains a type the binder refuses. When that happens, the save file is left open and stays locked until the process cleans it up. Whether a load succeeds or throws, the file should be released, so later saves or loads of the same slot still work.

Today the loader opens the file with File.Open into a plain local FileStream. It hands that stream to bf.Deserialize, casts the result to AtributsPersonatge, and passes it to MediepolysJugador.CopiarAtributsPersonatge. Only after that does it call file.Close(). If Deserialize throws on a corrupt file, or the AtributsPersonatgeBinder refuses a type, or the cast fails, execution never reaches Close, and the handle leaks. The comment above the call even says the stream is left open.

I'm switching the declaration to a using declaration, so the stream is disposed when the scope ends on every path. I prefer that to a try/finally, which is wordier for the same result. This probably needs a C# 8 compiler, so the project's language version needs a check. The trailing explicit Close becomes redundant, and calling it before dispose is harmless. The comment should now say the stream is closed anyway. A test should load a corrupt file, expect the throw, then confirm the file can be opened exclusively or overwritten.